Finishing a round can break when the device's regional format changes between sessions. The day the player last played is stored in the current culture's short date form and read back with the same culture. A date written under one culture, say Hungarian, may not parse under another, such as German, and the round's results are then not recorded. Saving also reads the live profile from a background thread while the game keeps changing it. The streak count should survive a culture change, and every save should hold a consistent profile.

Right now `Save` starts a thread running `EncryptSave`, and `SaveToCloud` does the same with `EncryptCloudSave`. Each worker calls `profileData.ToJSON()` itself, encrypts the result and raises a flag (`saveEncryptedSave` or `saveCloudBytesSave`). `Update` checks those flags on the main thread and writes to PlayerPrefs or hands the bytes to `cloudSave`. Serialising on the worker means the profile is read while the main thread may still be changing it, for example while a score is being submitted. The flags and buffers are also shared across threads with no synchronisation, so `Update` could see a flag set before the matching buffer is visible.

I'll take the JSON snapshot on the main thread before each thread starts: one field for the local save and a separate one for the cloud save. That way the two paths don't overwrite each other's input. The workers then only encrypt a string they own. One shared lock object guards the encrypt-and-flag step in both workers and the check-and-clear step in `Update`. I thought about making the flags volatile instead, but `encryptedSave` and `cloudBytesSave` are separate fields that must be published together with their flags. A lock is the simplest way to keep each pair consistent. The cost is that `Update` may wait briefly while a worker holds the lock during AES encryption. For a profile-sized string that should be short, though it is worth watching. If `Save` is called twice in quick succession, the snapshot field may be replaced before the first worker reads it. The worker then encrypts the newer state, which is acceptable because the latest profile is what should be stored. The `else if` in `Update` still handles only one of the two pending saves per frame, and I leave that as is.

The date problem is in the days-played streak. `YesterdayGameDate` is written with `ToShortDateString()`, which follows the current culture, and read with `DateTime.Parse`, which also uses the current culture. A Hungarian short date is year-first with dots, while the German one is day-first. Parsing one under the other can throw, and the exception cuts off the rest of the score submission.

The fix is to write the date with `ToString("d", CultureInfo.InvariantCulture)` and read it with `DateTime.TryParse` using the invariant culture. The stored string then no longer depends on the device's culture. I chose not to store ticks or an ISO string in a new field, because that would mean changing the profile data shape and handling migration. Keeping the same field with a fixed culture is the smaller change.

Profiles saved before this change hold culture-specific strings that the invariant parse may reject. In that case `TryParse` leaves `yesterday` at `DateTime.MinValue`, so `daysDiff` is very large and falls into the `> 1` branch. The streak resets to 1 and the date is rewritten in the invariant format. Losing a streak once is better than throwing every round, and I'll add a short comment saying an unreadable date counts as long ago. A same-day replay keeps `daysDiff` at 0 and changes nothing, as before.

The test should set the current culture to hu-HU, play a round, and switch to de-DE before restarting. It then plays another round and restores the original culture in a `finally`. It should assert that `SubsequentDaysPlayed` is still 1 and that `GamesPlayedWithCharacter[0]` is 2. The second assertion shows the second submission ran to completion rather than stopping at the date parse. The threading change is harder to pin down deterministically. That test mainly confirms that consecutive rounds still save without error.